When a paused player picks Restart without enough coins and pays by watching the ad, the game should go back to the pause's restart popup. Confirming there should replay the stage with the clock running. Today that path can leave the player stuck or frozen.

In `Ad_Reward_Ctrl`, the `ShowResult.Finished` branch credits the coins and updates the coin label. It then calls `gameObject.SetActive(false)` before the coin-shortage checks. Those checks decide what opens next. When `Is_From_Pause` is set, that is `_popup_Retry_Stage_Pause`. Turning the ad object off first probably lets its own disable handling run (or a popup-manager reaction to it) while no follow-up popup is up yet. That handling may restore or clear state the pause path still depends on. The pause-side restart then ends up without its popup, or with time still stopped.

The smallest fix keeps the branching as it is and only reorders it: choose and open the next popup first, then deactivate the ad object last. I will check the non-pause `!Is_More_Coin` retry path under the same ordering. A test should drive pause, Restart, the retry confirm and watching the ad. It should then assert that `Popup_Retry_Stage_Pause` is active, and that after confirming and waiting, `Time.timeScale` is back to 1.